When some of the selected supplier warranty identifiers have no value, removing warranty rows in the tendering controller can fail instead of simply skipping those entries. Selected nodes without a value should be ignored during matching, as the existing comment says, so removal works reliably.

Right now, for each row node, the code searches `Model.SelectedSupplierWarrantiesUniqueIdentifiers.Value.ChildNodes` with `FirstOrDefault`, comparing `o.Value` against `node.Value.UniqueIdentifier.Value`. The predicate reads `o.Value` on every child without checking `o.HasValue`. The later `currentValueElementNode.HasValue` check runs only after the search and cannot stop that access. If a child has no value before the match is found, reading `Value` probably throws, or at best yields something that cannot be compared. The comment above already says selected nodes without a value are not matched, so the predicate should enforce that.

I'll add `o.HasValue &&` ahead of the equality check so children without a value are skipped and never compared. I'll keep the later `HasValue` check; it is redundant now but harmless. A test should cover a selection list where a child without a value comes before the matching identifier. It should confirm no exception is thrown and the matching row is still removed.